In the popup window code that matches template runs, the local variable holding the first trip in `_allTrips` has a confusing name, `andFirstSchTrip`, which doesn't say what it holds. It should get a clear, plain name in both places it is declared. Readers of the batch-begin and template-matching paths would then see at a glance that it is the first trip. Behavior must stay exactly the same.

The local `andFirstSchTrip` is declared in two separate methods, each time as `_allTrips[0]`. The first declaration sits just before `_batchBegin = DateTime.Now`. In the second method, the comment says the variable is only used for its service date, which is passed as `ServiceDate.ToShortDateString()` into `MatchTemplateRunNewAsync`. The name is unclear. The "and" prefix and the "Sch" abbreviation add nothing, and they make a reader wonder whether it means something other than "the first trip". I'll rename it to `firstTrip` in both methods. I'm renaming rather than inlining `_allTrips[0]` at the call site. The nearby comment explains that indexing throws ArgumentOutOfRangeException when no selected trip is in the list, and keeping that access on its own named line keeps that point easy to find.

This is purely a name change inside method scope, so the two declarations don't conflict with each other. I need to update every use within each method. The only use I know of is the `MatchTemplateRunNewAsync` argument, but I should look through the rest of the first method too, probably the batch loop, for any other references. No other file is affected. No behavioral test is needed beyond checking that the project still compiles and that matching still sends the first trip's service date.